The SQL Lab screens send their requests to the main screen (get scenario, modify lab, send the plan group name to manage-plans, get plans from the comparer, and so on) through a private alias named `cu`. The name says nothing, so a reader has to find its definition to learn that it only forwards to the `FExecuteInUIToUserControl` event. I want every one of these calls to name that event directly and the alias to go away, with no change in behaviour, so the routing to the main screen is obvious where each call is made.

Today `cu` is a private read-only property whose getter just returns `FExecuteInUIToUserControl`, the public `TGeneralProcInUI` event. Call sites write `cu.Invoke(new TCommandWithCallerID(..., TSQLLabMidUIs.SQLLabMain), payload)` or `this.cu(...)`. In this file that covers the optimization-goal handler (`Lab_ModifyLab`), the two places that fetch the current session with `Lab_GetScenario`, and the manage-plans branch that sends a copy made by `CloneWithoutJobs` through `Lab_SendPGNameToManagePlan`. The alias adds a hop for the reader and nothing else. It also hides that these calls go through an event, which can have zero or several subscribers.

The fix is mechanical. Each use becomes `FExecuteInUIToUserControl.Invoke(...)`, or a direct invocation where the code used `this.cu(...)`, and the property is deleted. Inside the declaring type an event can be invoked like a delegate, so no wrapper is needed. I could rename `cu` to something clearer, but that keeps a second name for one thing. Naming the event directly is simpler and matches its declaration. Arguments, casts (`as TuningSession`, `(Boolean)`, `(TuningSession)`) and null checks on the result stay as they are. When no handler is attached, the call behaves the same before and after, because the getter only returned the same field. Any change to that is a separate question.

Once the property is gone, every remaining reference to `cu` will fail to compile, so I need to search the whole project. The comparer code and the text-and-plan code use it too, and all of those must change together. I also need to check that those files really belong to the type that declares the event, probably as parts of a partial class, and do not rely on a copy of the alias declared somewhere else. The build is the main check. A useful test attaches a handler to `FExecuteInUIToUserControl` and confirms that the command and payload arrive unchanged and that the returned session is what the caller uses.